Generated data providers still depend on a `DataProviderHelpers` namespace and the `TypeSistemaEnum.Welvilix` value, and other providers pull in `PROJETO.Classes.Welvilix` and `PROJETO.UI`. The project should build and run without that Welvilix-specific dependency while the launch ("Lançamento") entry keeps its behavior.

Right now this provider imports `DataProviderHelpers`. The "Lançamento" entry's `Entry` constructor gets `TypeSistemaEnum.Welvilix` as the argument after the `1`, and then `true`. That enum is probably the only reason this file needs the import. If the helper namespace goes away, the reference won't compile. So I'll pass the literal `0` there and drop the `using`.

Before I do that, I need to confirm two things. First, that the parameter accepts an int or an enum whose zero value means the same thing. Second, that `Welvilix` really is the zero member. If it isn't, `0` changes which system the entry is tagged with, and I'd need a different value. The sibling providers get the same cleanup: `DataProviderHelpers` removed in another provider, and `PROJETO.Classes.Welvilix` and `PROJETO.UI` in the `InscricaoEventosPage_Grid1GridDataProvider`. I should check whether other files still use any of these namespaces. A test should create a launch entry and show that it behaves as before for the table name, quantity, `CodLan` and the trailing flag.